When the expand-terrain fight response succeeds, its handler hands the summary, rewards and hero level-ups to a shared result routine on HttpBattleHandle. The handler should fill BattleResultFrame's summary, reward list and hero level-up list itself, the same way the other fight handlers are being changed. This keeps the result screen's data consistent across fight types and lets each response handler be read on its own.

Today, on a successful response, the expand-terrain handler logs a warning and passes response.summary, response.reward and response.heroLevelUp to HttpBattleHandle.ShowFightResult. It then sets Battle3DState.BattleResultMessageBack. The raid-instance and other fight handlers are getting the same population code written inline, so this handler should match them rather than keep calling the helper. I am not assuming anything about what the helper does beyond those arguments. Whether it can be dropped once no caller is left still needs a check across the project.

The handler writes straight into the static BattleResultFrame state. If the summary is present, it copies leftWin and replaces the leftWarriorDead and rightWarriorDead lists, clearing each one before adding. If the summary is missing, it logs "No Summary" and does not touch those fields. rewards is cleared and rebuilt as a flat sequence of type, count and level for each reward. heroLevelUps is cleared and refilled. BattleResultMessageBack is still set afterward. A test should check three things after a successful response: the summary fields match, rewards holds exactly three entries per reward in that order, and leftover lists from a previous battle are gone.